The class that passes a file from a second copy of the program to the copy already running exposes three unrelated operations under the one name K: getting the instance, sending a path and reading a received message. MainForm.WndProc also tests the bare number 74. Readers cannot tell these calls apart at the call sites. The class's members should have descriptive names, and the message check should name the message it stands for.

Right now InstanceRelay has a static K() that returns the single instance. It also has K(string path), which looks up other processes with the same name and sends them "tag,path" as WM_COPYDATA. A third overload, K(Message, out string), reads the CopyData block back into text. The three are told apart only by their parameter lists, so a line like InstanceRelay.K().K(filePath) in Program or InstanceRelay.K().K(m, out var text) in MainForm says nothing about its purpose. I'm renaming them to GetInstance, Send and Receive. Overloads are the only thing separating them today, and names fit better here because the operations are opposite directions of the relay.

The message number is a private constant WM_COPYDATA = 74 in the class. MainForm repeats it as a literal and its comments say "74". Making the constant internal lets WndProc compare against InstanceRelay.WM_COPYDATA. That keeps one definition instead of adding a second one in the form. The value stays 74, so behaviour should not change. The class summary also has to refer to Send and Receive. Every caller has to move with the renames: Program's relay call, MainForm.WndProc, and the MenuJobTests that call the send path. Any other callers probably also need a look. ResourceStrings.K is left alone. The tests should still show that under Mono Send does nothing, and that a hand-built WM_COPYDATA payload still goes through Receive.